In the loadout screen, a player picks a card to put in the deck and taps Use. While the deck waits for them to choose which card to replace, tapping that same picked card again changes the equipped deck. It should do nothing, and the deck should stay exactly as it was.

In the UI slot-click handling, the branch that runs while a swap is pending looks the clicked slot up by card ID. If nothing matches, it falls back to slot 0. The card waiting to go in sits in the swap container and is itself a tappable slot. When the player taps it, it probably isn't found among the deck slots, so the swap goes ahead against slot 0 and changes the deck. The simplest fix is to return early when the clicked slot is _cardToSwitch, before any index lookup. I'd rather not touch the fallback-to-zero behaviour, since other callers may rely on it. Whether that tap should also cancel the pending swap still needs a look.

The test extends the existing loadout test. It records the equipped card IDs from CardManager, then opens a card from the third row and taps _UseButton. Next it taps the card in _CardToSwapContainer and asserts the equipped list is unchanged, in order.